The personnel properties form checks staff status against the wrong enum values. Idle staff should get the vehicle, fire and assign actions, and busy staff only Cancel. Staff available for hire should show the "Available" label and their date. Today these branches probably never match.

The form decides which actions to show by comparing m_eWorkStatus with EPersonnelWorkStatus.None. The comment above it says the vehicle, fire and assign actions are meant for idle staff. Elsewhere, PersonnelManager already treats EPersonnelWorkStatus.Idle as the free state when it picks staff for stations. So None is probably not the value idle staff carry. The mode branch has a similar problem: it tests EPersonnelMode.Candidate, yet the label it writes is "Available". I will compare against Idle and EPersonnelMode.Available. I won't add a mapping that keeps None, because that would leave two meanings of "free" in the code.

The same mismatch shows up in the isWorkerAvailable checks in TGate, TGasStation and TService, which test Available. Those need to move to Idle as well, and other uses of these enums probably need a look.

A test should check three cases. An idle person sees the vehicle, fire and assign actions. A busy person sees only Cancel. A person in Available mode shows the "Available" label with their date.